Checking whether stored data exists for a bounded time range gives wrong answers. A range lying entirely before or entirely after the stored span still reports data. A range with an open end (negative ticks) does not reliably reach the last stored position. Callers need a correct yes or no.

In the bounded branch, both ends go through IndexOf with nearest matching. A From later than the last stored time therefore snaps to the last position. An Until earlier than the first snaps to the first. So a range wholly after the span gets equal indices and passes the untilindex >= fromindex test. A range wholly before does too. An open Until, marked by negative ticks, is also fed to IndexOf. Whatever position that returns has nothing to do with "to the end".

My fix keeps the nearest-match approach, so partial overlaps still count. An open Until maps straight to list.Count - 1. I then reject two cases explicitly. One is From comparing greater than list[list.Count - 1].Time. The other is a bounded Until comparing less than list[0].Time, checked only when Kind is TimeRangeKind.Range. I could make IndexOf stricter instead, but that would change behaviour for its other callers.

Tests should cover:
- ranges before, after, overlapping and inside the span;
- an open Until;
- a single-entry list;
- a From exactly equal to the last time, which must still report data.